When a chosen local folder is synced by creating a new web album, only the folder is marked as bound to the album. The new album does not record which folder it is synced with. This differs from syncing into an existing album. Both ends of the link should be recorded so later sync logic sees a consistent binding.

In this path, the new album node is added through NetAlbumDataOperations.AddNetAlbumNode. The chosen folder is then marked via ChoseAlbumDataOperations.ModifyChoseAlbumNodeSyn with the albumID and a Synchronizating state. The album's description is updated, and the photo upload starts with OperationType.NEWPHOTOFORSYNCHRONIZATIONFROMCHOSE. Nothing writes the folder's GUID back onto the album. Only the folder side carries the binding, so any code that looks up an album's synced folder finds nothing for albums created this way. I understand that syncing into an existing album already sets the album-side attribute, though I should confirm that.

The smallest fix is to set XmlConstStringDefine.sNet_AlbumElement_SynChoseGuidAttribute on the new album through ModifyNetAlbumNodeAttribute, using args.m_sFolderGuid. I place it right after the folder is bound and before the upload begins, so the binding is complete while photos transfer. I could change AddNetAlbumNode's signature instead, but that would touch its other callers. A test should check that after this flow the album node's attribute equals the folder GUID.